The message classes in the client's internal protocol layer do not agree on what the shared serialization pieces are called. One file uses opaque numbered type names, and others use several different names for what is plainly the same message contract, writer, reader, wire-type enum, size helper and parse error. The code is hard to read, and it probably cannot build against a single set of definitions. Every message class should refer to one consistent, readable set of these names. Wire behaviour must not change: same tags, same field omission rules, same errors.

This class is a response message with six optional fields numbered 1 to 6. Fields 1, 2, 4 and 5 are strings, field 3 is a bool, and field 6 is a nested message. Its Serialize, Deserialize and CalculateSize all speak to the serialization layer through names that are unclear: identifier1026 as the base contract, identifier1052 as the writer, identifier1050 as the reader, identifier1030 as the wire-type enum, identifier1051 as the size helper and identifier1045.identifier1046 as the parse exception. The parse errors name the fields Token, UserId, ShowBranding, GameFSRedirectMap, PartnerId and PlayerInsightState. Those are the same field names UserInformation uses, so this class probably describes the same payload.

The real problem is inconsistency across the message files. Some sibling classes use yet other names for the same roles. One uses IProtocolMessage, ProtocolWriter, ProtocolFormatter and Protobuf.WireType. Another uses IProtoMessage, ProtoWriter, ProtoReader and Proto.ProtoException. They all call the same operations (WriteTag, WriteString, ReadHeader, GetStringSize, GetMessageSize), so these are clearly one abstraction under several names. I am settling on a single vocabulary for all of them: IMessage, MessageWriter, MessageReader, WireType, SizeCalculator and MessageParseException.

I could alias the old names to the new ones, or keep shims that forward from one to the other. But that leaves several spellings alive, and the point is that a reader sees one contract. A plain rename in each file is mechanical and keeps every method body intact. I am also not touching how this class computes tag sizes. It adds a literal 1 per field, while UserInformation calls GetTagSize. For field numbers 1 to 6 both give one byte, so it makes no difference to the output, and rewriting that here would mix a style change into a rename.

Behaviour has to stay exactly as it is, and the edge cases are worth checking after the rename. A false ShowBranding is still skipped both when written and when sized, so false and absent still read back the same. Null strings are still left out. A known field number with the wrong wire type still throws with that number and field name. Unknown field numbers are still skipped. A repeated field 6 still gets a fresh instance, so it replaces the earlier value rather than merging with it. For field 6, the nested message is written and sized with the same sizeCacheId, so the cached size from CalculateSize is reused for the length prefix. That only holds if the nested type also implements IMessage, because WriteMessage and GetMessageSize probably now take that type.

Beyond this file, the other message classes need the same rename, which includes dropping the now-unused using of the ProtobufFormat namespace where it appears. The definitions of the writer, reader, enum, size helper and exception need to exist under the new names. I still need to check them to make sure no stray reference to an old name keeps the build from compiling.

Tests should round-trip this message with every combination of present and absent fields, including ShowBranding both true and false. They should assert that CalculateSize equals the number of bytes Serialize writes, including when the nested field 6 is present. They should check that feeding a wrong wire type for each field raises MessageParseException carrying the right field number and name. Ideally they also compare the bytes against a fixed expected encoding, so the rename is shown to leave the wire format unchanged.